The middle summary verbosity level is called "Normal", which reads oddly next to the other levels in the settings. It should be called "Standard" everywhere, including as the default for new users and whenever a stored setting is loaded, so the wording is consistent.

The settings class starts the `summaryVerbosity` field at `SummaryVerbosity.Normal`. In the load path, a local of the same name is also seeded with `Normal` before `Enum.TryParse(settings.SummaryVerbosity, true, out summaryVerbosity)` runs. Once the enum member is renamed to `Standard`, both references stop compiling, so they have to point at the new member. Each initializer stays the same apart from the name. Other references elsewhere, such as the enum itself and any UI labels, also need updating.

The main edge case is persisted data. Users who saved "Normal" have that string in their settings, and after the rename it no longer matches a member name. `Enum.TryParse` writes `default(SummaryVerbosity)` to the out value when parsing fails, not the seeded value. So I need to check which member sits at zero, and decide whether the old "Normal" string should be mapped to `Standard` explicitly. A test should load settings containing "Normal", "Standard" and an unknown string, and confirm the level each one produces.